In the Tabs and Slots dialog, the "centred and stretched" mode does not produce a tab that runs between the start and end offsets. After Apply, the tab profile keeps its old length instead of the edge length less both offsets. Apply should give a single tab that starts at the start offset and ends at the end offset. Switching afterwards to another mode, such as custom positions measured from the end, should still use the tab length typed in the dialog. The centred and custom modes need test coverage too.

The Apply handler in dlgTabsAndSlots reads the typed values into m_cTabs (TabLength, TabHeight, TabHeightReduction). It then calls ApplyParameters, then DoPlacement, then SelectFeatures and ShowSizes. The stretched length can only be known once placement has looked at the edge and the offsets, so DoPlacement is probably where it gets worked out. Because ApplyParameters has already pushed the values into the profile, the profile's L parameter keeps the old length. The tab's start moves correctly, but its length does not.

The smallest fix is to swap the two calls, so DoPlacement runs first and ApplyParameters then writes whatever length placement settled on. I could make ApplyParameters work out the stretched length itself, but that would copy the placement rules into a second place. Calling ApplyParameters both before and after would hide the ordering problem rather than settle it. I still need to check that DoPlacement does not depend on the profile already holding the new height or length, because after the swap it no longer sees them first.

The test should pin down all three modes on the 200 mm edge with a 20 mm tab. In centred mode, three copies 50 apart start at -0.06, -0.01 and 0.04, with the middle tab centred on the edge. In stretched mode with offsets 10 and 30, one tab starts at -0.09 and the profile's L reads 0.16. In custom mode from the end with distances "10;30", the starts are 0.04 and 0.07. That last case matters because it shows the stretch did not leave the 20 mm tab length overwritten.